Reading a result file back with ParseTest and writing it out again with OutputLine does not give the same line when some fields were empty. An empty SEP_MODE, an empty HMV, or empty grouping flags from G_AGE to G_PDX come back as values such as "-1" instead of staying blank. The DDX flags already stay blank. Empty fields should be written back empty so that a line survives the round trip unchanged. This matters because reference files get rewritten and compared, and invented "-1" values show up as false differences.

Today OutputLine writes G_AGE, G_SEX, G_LOS, G_SDF, G_SEP_MODE, G_HMV and G_PDX with a plain ToString(). When one of these holds the -1 sentinel, which probably means the column was empty on input, it comes out as "-1". G_DDX1 and the other diagnosis flags are already written as an empty string when they are -1. SEP_MODE follows the same kind of path: if SEP_MODE_entered is empty, OutputLine falls back to SEP_MODE.ToString(), so an empty input most likely comes back as "-1". For HMV, ParseTest never sets HMV_enteredEmpty, and its doc comment says so. The writer probably relies on that flag to leave the column blank, so an empty HMV read by ParseTest is not written back empty.

The cause is that the reader and the writer disagree about how "empty" is represented. The code already has the pattern I need. The DDX flags use -1 to mean "write nothing", and HMV has an entered-empty flag. I'll follow those patterns. I considered an alternative: keep the raw text of every field, the way SEP_MODE_entered does. That would mean new fields and more parser changes for no real gain. So for the seven G_ flags I apply the same -1 → "" rule the DDX flags use. G_ADMW is already text and needs no change. For SEP_MODE, the "-1 → blank" rule goes only into the fallback branch, which runs when SEP_MODE_entered is empty. In ParseTest I set HMV_enteredEmpty from whether values[9] is empty, placed next to the other column reads, and I take HMV out of the "not set here" note in the doc comment.

Edge cases: a real grouping flag value of 0 or higher must still be printed, so the test is exactly "== -1". For SEP_MODE, a non-empty SEP_MODE_entered still wins. That keeps what the user typed, including invalid values, which ParseTest leaves unchanged. The -1 check only decides what happens when nothing was entered. I still need to confirm that SEP_MODE really ends up as -1 when the column is empty on this read path.

Alongside this file, the comparison code should leave an episode uncompared when it has no matching reference record, instead of assuming one exists. It should also create a directory only when the compare path has a folder part. Those changes are part of the same effort to make rewritten reference files reliable.

The test should group a couple of episodes and take a result line. It should blank the SEP_MODE column, the HMV column and the G_AGE through G_PDX columns, skipping G_ADMW, and write the line to a file. Then it reads the file back through ReadPatientDataTest and checks that OutputLine gives back exactly the same line.